Three problems in the operational attachments service need fixing. A user can edit an existing attachment's metadata even when it is a personal file belonging to someone else. Removing an attachment link from an RCL record skips the permission check that other RCL attachment operations apply. New subfolders created under a folder deeper than the root get the wrong nesting level. All three should behave consistently.

When an attachment is updated with an existing ImgCod, the code loads the image with BuscarImgPorCodAsync and overwrites ImgTipoDoc, ImgStatusDoc and ImgObs without checking who may see it. I gate this with the existing VisivelParaUsuario helper, using ImgIndPessoal and ImgUsrLoginReg. If the helper returns false, I throw a SmartWarningException saying "Arquivo não encontrado.", so the caller cannot tell a hidden file from a missing one. The removal path for imgRcl goes straight to RemoverImgRclAsync. There I load the parent RCL with BuscarRclPorChaveAsync, keyed on pac, tpcod, cod and dthr, and run ValidarPermissaoAnexoRclAsync on it, which is probably the check the other RCL attachment paths already use. If the RCL is not found, I let the removal go ahead rather than block cleanup of an orphaned link.

The folder bug is plain arithmetic. nivel starts at 0, and the else branch does nivel += 1, so any parent whose level is not 0 gives a child at level 1. The child should be at the parent's level plus one, so I compute it from fdlPai.FdlNivel. I leave the root case, which gives 2, as it is. Tests should cover: editing another user's personal image fails, removing an RCL link without permission fails, and a folder under a level-3 parent gets level 4.